When a report export to PDF fails, the error is caught, but the Excel workbook and the Excel instance stay open. Over time, stray Excel processes pile up. The workbook should be closed and Excel quit every time, whether or not the export succeeds, across all Excel-based exports.

In the petrol report, `xlBook.Close(false, ...)` and `excelApp.Quit()` sit inside the try, right after `ExportAsFixedFormat`. If the export or anything before it throws, control jumps to the catch. That catch shows "The petrol report could not be saved" and returns, so the workbook stays open and Excel keeps running in the background. The same pattern appears in the other Excel exporters: leads, orders, job cards, receipts, price list, outstanding construction and bulk invoices. Most of them swallow the exception silently. I'm moving the cleanup into a finally block in each one. A finally block makes the cleanup run on success, on a caught error, and on a rethrow like the `if (!exported) throw;` case.

One edge case needs a check. If `xlBook`/`oWB` or `excelApp`/`oXL` is created inside the try and that creation fails, the finally will call methods on a null or unset reference. I still need to look at where each one is assigned. Opening the PDF now happens before the close, which should be harmless because the PDF is a separate file. A test should force the export to fail and confirm that no Excel process is left running.